Choosing a non-default skin in the hero scene misbehaves when the hero owns several fashions. Every owned fashion that is not the chosen one triggers its own skin refresh, so one selection can refresh the view several times. It can also send the wear request and refresh in the same pass. Selecting a skin should have exactly one outcome. If the skin is owned and differs from the current one, it is worn. Otherwise the skin view refreshes once.

The branch for non-default skins loops over `info.vecFashionHas` and decides per entry. When `skinID != cSkinID`, a matching entry sends `HeroProxy.SendReqWearHeroFashion`, and every non-matching entry calls `RefreshHeroSkin`. When the skin is unchanged, it calls `RefreshHeroSkin` once per entry. The cause is that the wear-or-refresh decision sits inside the search loop. The action count then follows the list length instead of being a single result. I plan to use the loop only to set an `owned` flag. After the loop I choose once: wear when the skin changed and is owned, otherwise refresh. An early `break` would also work. The flag keeps the decision outside the loop either way, and a duplicate entry still yields one request. The empty-list branch already refreshes once and stays as it is.

While here, I'm tidying the initial `SelectHeroSkinList` call so it reads the field explicitly as `this.currentID`. The call casts it to int for the list and passes it directly to `GetRecruitHero`. A bare `currentID` there is probably ambiguous with a local of the same name; that needs a look. Tests should pin four cases, each with several fashions. An owned, different skin sends exactly one wear request and no refresh. A skin that is not owned refreshes exactly once. The current skin refreshes once with no request. An empty list still refreshes once.